GetHashCode on these SDK model classes hashes the Amendments list by its identity instead of its contents. So two objects that are equal by value can produce different hash codes, which breaks them as dictionary or set keys. Hashing should follow the list items.

Right now GetHashCode folds in this.Amendments.GetHashCode(). List<T> does not override that, so the value depends on which list instance is held, not on what it contains. If Equals compares the lists item by item, as probably holds here as it does in the Dashboard models, then two equal objects can hash differently. That breaks the Equals/GetHashCode contract. I'll walk the list and fold each item's hash in order with the same multiply-by-59 step, using 0 for null items. I'm not adding a separate helper, so that it matches the inline style of the other properties. The same pattern is being applied to the other model classes with list fields.

Edge cases: an empty list and a null list both leave the hash unchanged. Order matters, which is consistent with ordered item comparison. A test should build two instances with distinct but equal Amendments lists and assert that their hashes match. It should also check that a list containing a null item doesn't throw.